The chat-frequency report wraps values in conversions they don't need. It passes member.discordID through Convert.ToInt64 before using it as a query parameter, and it calls ToString on the member's name before adding it to a string. Similar wrappers appear across the bot. They clutter the code and hide what each value's type really is. The report should behave exactly as it does now, only written plainly.

In the per-member loop of the frequency report, two queries bind @discordID as Convert.ToInt64(member.discordID). The first counts chatFreqLog rows in the last 30 days, and the second takes MIN(time). When a member has not posted, Feedback.Error builds its message from member.discorduserdisr.ToString(). The Convert call only adds noise if discordID is already an Int64, which is probably the case, but I need to check the Member class before I drop it. If discordID turned out to be a string, passing it straight through would make SqlParameter infer a string type instead of bigint. The query would still probably match by implicit conversion, but the parameter type would differ. String concatenation already turns its operand into text, so the ToString call is redundant. Dropping it also means a null name gives an empty string in the message instead of throwing.

This is a redundancy cleanup, and the same pattern belongs elsewhere: the other report loop, the registration and !say handlers, the party commands, and the Task Complete replies that interpolate {null}. A test should confirm that the count and first-post lookups still return the same values for a known discordID, and that the "has not posted in the last 30 days." message text is unchanged.